The label model code uses a different name for the same operation in different places. Layout is GetLabelLayout. Markup export is GetMarkupExtension in some parameter classes and CreateMarkupExtension in InteriorLabelModel's parameter. Callers and implementers should share one vocabulary: label layout becomes GetGeometry and markup export becomes ProvideExtension. Models, wrappers and XAML writing then line up without per-class special cases.

Today InteriorLabelModel.GetLabelLayout casts the parameter to its PositionParameter, which throws for foreign parameters. It builds a free-node parameter and hands the layout to freeParameter.Model.GetLabelLayout. GenericLabelModel's explicit ILabelModel.GetLabelLayout likewise forwards to the wrapped parameter's model. I rename the interface member to GetGeometry and rename every implementer and every delegating call in the same step. If any call is left on the old name, the build breaks, and that is the easiest way to find the rest of the project's callers. The cast-and-throw behaviour and the delegation stay as they are.

The markup side is messier. InteriorLabelModel's parameter exposes a public CreateMarkupExtension, while the stretch model and another parameter implement IMarkupProvider.GetMarkupExtension. The interior parameter was probably never picked up through the interface. I rename both to ProvideExtension, so it presumably satisfies IMarkupProvider as well; I still need to check whether the class declares that interface. I also move InteriorLabelModelParameterExtension into its own file in the Markup namespace. A test should pin down three things: GetGeometry gives the same anchor for each position, a parameter of the shared instance is written with a null Model, and reading the markup back returns the shared instance's parameter.